The source profile dialog can save hydrograph data as CSV, but it has no way to pick a CSV file to read from, and no import routes are available to it. Users should be able to choose a CSV file from within the dialog and have its hydrograph values brought in.

The dialog's services are wired through a dictionary keyed by nameof over QuellprofilDialog members. Speichern, Werteanzahl, CsvSpeichern and Jahresbild are already filled there. The dialog probably already declares CsvWaehlen and CsvWege as slots that nobody fills yet. Reading CSV then has no file choice and no format routes, so the import side stays dead.

I will add two entries next to CsvSpeichern. CsvWaehlen becomes a Func<Task<string?>> that awaits Dienste.Datei.Oeffnen. It passes Resource.SIMQ_CSV_DATEIDIALOG_TITEL and a "CSV (*.csv)|*.csv" filter, so a cancelled dialog comes back as null. CsvWege gets GanglinienFormatwege.Kern(), which I take to be the shared set of hydrograph formats. That is better than building the routes again here. I still need to check that the resource key exists. I also need to check that the dialog's member types match, because a cast mismatch in this dictionary only fails at run time. A test should pin down that the dialog receives both entries and that a cancelled choice produces null without any error.